Calls throughout the data-loading, text and options code wrap every string literal or concatenation in an explicit `(CyrerioString)` cast. Examples are the "ropt" storage key, the "i", "l", "p", "b"+n and "g"+n file names, debug messages, softkey text and the "%"+n placeholder. The casts add noise and make these lines harder to read and maintain. Plain string literals and concatenations should be passable wherever a `CyrerioString` is expected. Behaviour must stay exactly the same: the same keys, file names and messages.

Right now every place that hands a literal to a `CyrerioString` parameter or variable casts it by hand. Examples are `p_loadOptions` and `cyrerio_saveOptions` with the "ropt" key, `p_loadIndexTables` opening "i", `txt_loadGroup` opening "l", the byte/int/short table loaders opening "b" + group, and the gfx group loader opening "g" + index. The palette loader does the same with "p". `bi_getString` starts its result from a cast empty string, and `txt_stringParam` builds its "%" + n placeholder the same way. The many `debug_text` calls, the softkey reset in the loading callback and the "Orientation not supported" message all cast too. Nothing about the values changes. The cast is pure ceremony repeated at every site.

The cleanest fix is to drop the casts and let plain `string` values flow into `CyrerioString` slots. That only compiles if `CyrerioString` accepts a `string` without an explicit cast. A declaration like `CyrerioString result = "";` needs an implicit conversion. So I still need to confirm that `CyrerioString` defines an implicit conversion from `string`, or make it one. Another option the code suggests is adding `string` overloads of `debug_text`, `data_createFileInput`, `cyrerio_loadData` and the rest. That would multiply entry points and still leave local assignments like the one in `bi_getString` needing a cast. A single conversion on the type covers every site uniformly.

Precedence is the main thing to get right. Every concatenation being cleaned up is currently parenthesised before the cast: ("b" + group), ("g" + index), ("%" + n), ("load text group: " + groupIndex). That means the `string` + `int` concatenation already happens first and the finished string is converted. Dropping the cast together with the parentheses keeps that order: the argument is still a complete `string` that converts once at the call. If any site had been written as a cast on the left literal only, removing it could change which + operator runs. The sites here don't have that form, but I'll keep an eye out elsewhere.

Overload resolution is the other risk. If `debug_text`, `gfx_drawString`, `cyrerio_setSoftkeyText1/2` or `data_createFileInput` has both a `string` and a `CyrerioString` overload, an uncast literal could now bind to the `string` one. That might behave differently, for example for text drawing or encoding. Those signatures need a look before I remove the casts. The conditional expressions like `null == p_bi_free(...) ? data_createFileInput("i", 0) : null` are unaffected. The conversion happens at the argument, not on the ternary's type, and `p_bi_free` still decides whether a fresh input is opened exactly as before.

The same cleanup belongs in the gfx group loader and the palette loader, which open "g" + index and "p" in the same cast style. Leaving them would be inconsistent. Any other file still casting literals to `CyrerioString` can follow the same path once the conversion is in place. Comments describing storage keys and file naming stay accurate, since the names themselves are unchanged.

A test should pin down that the values reaching the callees are byte-for-byte what they were. The options should round-trip under the "ropt" key, and a stored array of any size other than 17 should still be replaced by defaults. `txt_stringParam` should still find and replace a "%1" placeholder. `bi_getString` should still return an empty string for a zero-length entry. The table loaders should request "b" followed by the group number, and the gfx loader "g" followed by the index. A check that string concatenation with an int produces the same `CyrerioString` content as the old parenthesised cast would also confirm the precedence assumption.